The example tray host prints its tray menu and then only reads stdin waiting for "quit". Other lines do nothing, so there is no way to exercise the command plug-ins' menu entries from a console or a test. Typing an entry's text should run it as a click would and print that entry's submenu. An unknown name should be reported rather than silently ignored.

Right now Main's input loop discards every line until input ends or "quit" arrives. I want each line looked up by its text in host.Menu. The search has to recurse into DropDownItems, keeping only ToolStripMenuItem (a separator isn't clickable). It returns the first item whose Text matches exactly. If nothing matches, I print "no menu entry " plus the line and continue. Otherwise the click has to happen on the UI side, so I call PerformClick through host.Dispatcher.Invoke rather than on the console thread, since commands may touch forms or views. After that I print each child as "menu <item> > <child>", so a submenu filled on click becomes visible.

The plug-ins' commands may add or change drop-down items while I read them. So I lock on the item when reading its DropDownItems, and I copy the list with ToList before recursing. That lock only helps if whatever fills the menu locks the same item, which still needs a look. I also need System.Windows.Forms and System.Collections.Generic. A test should send the text of a real entry, such as "Manage SmartConnect apps", and check that "show SmartConnect" appears. On Mono the view can't be created, so "view SmartConnect is not loaded" should follow. A made-up name should yield "no menu entry".